The SPP connection has two problems. When the Bluetooth connect attempt fails, the one-shot guard timer stays alive instead of being released. When the remote side closes the stream, the receive loop keeps issuing new reads, even though a zero-byte read means the stream has ended. The connection should clean up after a failed connect and stop reading at end of stream.

Right now the connect path creates a one-shot Timer inside the try block as a local, with MonitorHandler as the callback. That callback closes the socket after AppConstants.WriteTimeout so a stuck ConnectAsync can end. If ConnectAsync throws, the catch block tears down the socket and receiver and rethrows, but it cannot see the timer because the timer is scoped inside the try. So the timer is never disposed and can still fire MonitorHandler against a connection that has already been torn down. I'll declare the timer before the try, initialise it to null, and dispose it with a null-conditional call at the top of the catch. That covers the case where the Timer constructor itself throws. The success path keeps its existing handling.

In the read callback, the code always calls BeginRead again at the end, whatever the read count was. A zero-byte read means end of stream, so looping again only spins on a closed stream or throws. I'll only re-arm BeginRead when bytes > 0. Tests should check that a failed connect leaves no timer able to call MonitorHandler, and that a zero-length read stops further reads.